The Project Status master screen does not save anything. A status typed into its grid is lost when the user presses Ctrl+A, because the grid is never filled from or tied to the stored statuses. Statuses added or edited in the grid should be saved to the ProjectStatus table.

The form's Load handler is empty, so GridControl1 is never connected to any table. InternalSave returns True at once when GridControl1.dtTable is Nothing, so saving reports success and writes nothing. I will connect the grid in Load to the "ProjectStatus" table from DAL.primeData.GetAllProjectStatusDS(), keyed on "ID". Then the grid shows the existing statuses, and its edits land in the table that InternalSave already passes on whole. The Nothing guard stays for safety.

Once dtTable is a real DataTable, the change check needs fixing. HasChanges belongs to DataSet, not DataTable. GetChanges() returns Nothing when the table has no pending changes, so I will test for that instead. UpdateData is still called first so that edits in progress reach the table. A test should open the screen, add a row, enter "On Hold", press Ctrl+A, and assert that exactly one ProjectStatus row has that Status.